The SFTP client wrapper breaks on any path that contains a space. Changing the local or remote folder, checking whether a remote folder exists, downloading or uploading a folder, and removing a remote folder all fail or act on the wrong path when a folder name has a space, such as "my tree". A Windows temp folder under a user name with a space triggers this too. Separately, creating a second client instance while one is already in use should not disturb the first. Paths with spaces should work everywhere, and extra instances should be harmless.

Every folder-level command in this class builds a psftp command line by plain concatenation: "lcd " + path, "cd " + path, "mget -r " + path, "mput " + path, "rmdir " + path. psftp splits its command arguments on whitespace, so a path such as "data/my sub" reaches the server as two arguments. The cd goes to "data/my", which does not exist, and the method returns false even though the folder is there. The local side has the same problem through lcd, which matters because the local working folder often sits under a temp path that may contain a space. When lcd fails for that reason and bCreateIfNotExists is set, the code creates the directory and then runs the same broken lcd again, so it still fails.

The fix is to wrap the path argument in double quotes wherever a single path is passed: both lcd calls, the cd in the remote set, the cd inside the exists check (the surrounding "cd /" calls need nothing), the mget and mput folder variants after their optional -r prefix, and rmdir. psftp accepts quoted arguments, so this keeps one path as one argument. I am leaving CmdExe_MGetFiles and CmdExe_MPutFiles unquoted on purpose. Their parameter is documented as filenames_or_wildcards, so callers may pass several names separated by spaces, and wrapping the whole string would merge them into one bogus name. The leading-slash normalisation on remote paths stays as it is and runs before quoting.

The second issue is in the DLL setup near the top. bAlwaysExtract is hard-wired to true, so every new SFTPClient rewrites the embedded psftp.dll to the temp path, even when an earlier instance has already loaded that file into the process. Overwriting a DLL that is in use probably fails or at least is wasted work, and it can break construction of a second instance. The check should also test s_PSFTPDLL_IsLoaded, so that extraction happens only when the library is not yet loaded, and still on every load otherwise. I still need to confirm where s_PSFTPDLL_IsLoaded is set, so the flag is true only after a successful load.

For tests, the shared local folder should have a space in its name ("smftp test/"), so every test exercises lcd with spaces. The remote-dir test should use "my sub" for both RemoteDirExists and RemoteDirSet and then fetch a file from inside it. The mput and mget folder tests should use "my tree". They should check that the non-recursive call still returns false, the recursive call succeeds, and nested files arrive with their content intact. The listing should show "my tree" as a single entry.

In the CmdExec_Any test, I will create and dispose a throwaway SFTPClient before the shared client runs mput. This shows that building a second instance neither fails nor breaks the existing connection.